Level 1 now takes longer to solve, so the shared test helper that solves it no longer waits long enough. In a race, the opponent also keeps pinging while the level plays, and the helper never simulates that. The race tests need both to be realistic.

Today SolveLevel1 swipes the tile at (1,1) north and then calls Host.Run(7) in one block. The ball now needs more time to reach the end, and other tests are being stretched to match (for example 7 becomes 14 seconds for auto-solve). So one fixed seven-second run is too short. It also hides race behaviour: during a real race the opponent sends "0::0" pings, and the game probably treats a long silence as a network disconnect. The race test without pings does expect "Network Disconnected" after about 10.5 seconds.

I am splitting the wait into 30 half-second steps, which adds up to 15 seconds. An optional race flag sends one ping to GameController per step. Single-player callers keep the default and get no pings. The race helpers and RaceTests pass true. The test should then pin down that the recorded MyDuration lies between 12 and 15 and that the result screen shows instead of a disconnect.